Date values sent in request payloads, such as report ranges, leaderboard ranges, expense windows and session start times, come out wrong or fail to parse when the machine uses a non-US date culture. They should be read the same way in every culture.

Here the leaderboard handler casts reqObj.From and reqObj.To to string and runs DateTime.Parse on the result. Newtonsoft's dynamic deserialization probably turns ISO-looking strings into date values already. The string cast then probably writes them back out in an invariant, month-first form, and DateTime.Parse reads that with the current culture. On day-first cultures the day and month can swap, or the parse can throw. Fractional seconds and the offset from an "o"-format timestamp are also at risk. The fix is to cast the token straight to DateTime. That keeps the parsed value, and for a token that is still a plain string Newtonsoft probably converts it in the invariant culture. Forcing an invariant culture into DateTime.Parse would still go through the lossy string step, so I don't use it.

A date Newtonsoft cannot convert still throws, and no reply is sent, so I keep that comment and only reword it. The same pattern exists in the other TCP handlers: the financial summary, reports, member drill-down, expense window and SourceMonth, and date edits. It also exists in the client's recovery of SessionStart and TrackStart, so all of those change together. A test should run under a day-first culture such as en-GB. It should send "o"-format dates with a day of 12 or less and check that the year, month, day and time arrive unchanged.